The code-behind of the player history page is hard to read and carries dead code. Its handlers name the selected Scores row with unclear abbreviations like bt and bts. The view handler keeps a popup result that nothing uses. After refreshing the list, one handler runs an extra database query, and its result is thrown away. I want the names to say what they hold and the unused work gone, so the page is easier to maintain and makes no pointless database calls. Behaviour should stay exactly as it is today.

Each row handler reads the row's Scores item, either from the button's BindingContext or from the menu item's CommandParameter. ViewClickedCommand calls it bts and the others call it bt, which tells a reader nothing. I'll rename it to score in ViewClickedCommand, ShareClickedCommand and OnDelete. The rename is local, so the field accesses stay as they are: Videofile, Impactscore, Wrapupscore and studId. ViewClickedCommand also stores the return of ShowPopupAsync in a variable that is never read. Awaiting the call without assigning it keeps the same ordering and exception flow.

The other handler near the middle first sets playerListView.ItemsSource from GetScoresAsyncMore(item.studId). It then casts the page's BindingContext to Player and queries GetScoresAsyncMore again into dbVideo, which nothing reads. Dropping those two lines removes a wasted database round trip. It also removes a hidden risk: if BindingContext is ever not a Player at that point, the cast throws after the list has already refreshed. I'm deleting the extra query rather than wiring dbVideo into ItemsSource. The comment explains that requerying by the item's studId is the intended refresh, and using the player's id instead would be a behaviour change, not a cleanup.

Nothing outside this file should need to change, because all the renamed variables are locals. Still, I'll check that the page's XAML event names still match the handlers, and I'm not renaming any handler. There is not much to unit test here. A quick manual check should confirm that View still opens the popup with the right video and scores. It should also confirm that Share sends the file titled with the studId, and that deleting a row drops it from the refreshed list.